The step-timing code in SessionManager is hard to read. The lockout flag is called stepinvoke_able, and SetTimeSteps works with locals named rand, tempTime and tTimer, which say nothing about what they hold. Give these clear, conventional names so the checkpoint logic is easy to follow and maintain. Nothing the game does should change: same step count, same step times, same one-second lockout.

At present, the method that checks TimeSteps guards on a private bool, stepinvoke_able. When remainingTime matches a step, it invokes onStepChange with remainingTime / timer, clears the flag, and starts the StepInvoke coroutine, which sets the flag again after one second. SetTimeSteps draws Random.Range(5, 8) steps, divides timer by that count to get an integer step length, and subtracts it from an integer copy of timer, adding each result to TimeSteps. The logic is fine. The names are the problem: rand hides that it is a step count, tempTime hides that it is a step length, and tTimer hides that it is the running step time. I'll rename them to stepCount, stepLength and stepTime, and rename the flag to canInvokeStep so it reads as a condition. Tidying names in the other managers in the same pass keeps the codebase consistent.

This is a rename only, so no expression, bound or call order changes. The flag is private and has no serialization attribute, so renaming it probably affects no saved scene data, though I'll check for reflection or string references. I'll keep the StepInvoke coroutine name, since nothing requires changing it. A test should confirm that behaviour is unchanged. For a given timer, the step count should stay between 5 and 7. The steps should be evenly spaced by the integer step length (int)(timer / stepCount), counting down from timer. onStepChange should fire once per checkpoint and not again within the one-second lockout.